In the IcpId uniqueness validator, the variable holding the result of grouping items by IcpId is named as if it counted duplicates, but it holds the number of distinct IcpIds. Rename it so the name matches its meaning and the check reads correctly, with behaviour unchanged.

The rule takes vm.IdItems, groups them by IcpId and calls Count() on the groups. That gives the number of distinct IcpIds, not any duplicate count. The rule then passes when that number equals list.Count. The name duplicateCountOfAnyIcpId suggests the opposite quantity, so a reader could think the comparison is backwards. With ids 2, 3, 3 there are two groups for three items, so the rule fails, which is the intended result. An empty list gives zero groups for zero items and passes.

I rename the variable to distinctIcpIdCount and leave the grouping and comparison as they are. I'm not rewriting it as a Distinct().Count() call or a duplicate search, because the aim is naming, not logic, and the existing comment already explains the group-count reasoning. The line comment above still talks about counting per group and "every value is 1", which is a little loose, but it is still correct. This fits the parameter renames done elsewhere in the same cleanup. Existing tests should still pass. If there are none, one should cover a unique list, a list with a repeated IcpId, and an empty list.